When a project card is filled from a document card and the user's department is already an executor of the project, the operation fails instead of completing. The existing executor should become the author, get management rights, and carry the other default main-executor properties.

Right now, when mainExec is set, the code calls Append_PRJ_EXEC and writes straight into the result: ADDINFO becomes "Автор" and further defaults follow. The comment admits that Append_PRJ_EXEC returns null when the person is already an executor, so when the department is already in PRJ_EXEC_List, rc_curExec is null. The first assignment then throws. That is the failure.

I would rather not skip the block or pre-check before appending. The simplest fix is to fall back to the existing row: take the first entry in PrjRc.PRJ_EXEC_List that is not in the Deleted state and whose DUE_PERSON equals mainExec.DUE. I skip deleted rows on purpose so a removed entry doesn't get revived. First() assumes a live match always exists when Append returns null. That probably holds, but it is worth confirming that Append_PRJ_EXEC's duplicate check ignores deleted rows the same way. A test should build a project where department 0.D1. is already an executor and clear its ADDINFO and CAN_MANAGE_EXEC. After ValuesFromRc, the same row should read "Автор" with CAN_MANAGE_EXEC = 1, and there should still be exactly one row.